The grid controller for game modes, along with many other UI and data classes, reaches the profile and store services by bare names such as ProfileService. These should be referenced explicitly through ApplicationServices. That way the code still resolves correctly and reads the same everywhere, and the bare names can no longer silently bind to something unintended.

Right now GameModeGridController reads ProfileService.GetLocalProfile().IsTrainingModuleCompleted(EXPERTS_TRAINING_MODULE_ID) by its unqualified name. The result decides whether the featured expert cell gets the alternate prefab. Several sibling files use the same bare form for ProfileService and StoreService. Some of them have a `using static Cyvavio.ApplicationServices`, which is probably how the bare names resolve today. I want every call site to name ApplicationServices.ProfileService explicitly. That removes any dependence on the static import and any chance of ambiguity with a type of the same name.

I could keep relying on the static import and only fix the files that break. That would leave the codebase mixed, though, so I'm qualifying everywhere. Where ApplicationServices isn't yet reachable, I add `using Cyvavio;`. The behaviour here should not change at all. featuredIsExpert is still true only for EXPERTS_GAME_TYPE_ID when the module is incomplete. A test should confirm that the featured cell still picks the alternate prefab under exactly that condition. Other call sites across the project still need a sweep for leftover bare references.